The connection-setup test only checks the start-up query sequence and the periodic current query. It does not confirm that pressing Enter in one of the numeric input fields sends the follow-up measurement queries to the device. Without that check, a regression in that keyboard path would go unnoticed.

The test currently walks the fixed list of initial queries ("exttrig?" through "meld?") and checks each against Takte(). It then checks that after 36 ticks "ii?\r" is sent. Nothing in it exercises user input, so the handling behind numericEdit3 is not covered. I want to simulate the key press the way the form receives it. The test already has helpers for this: Feld fetches the private control and Ausloesen invokes a protected handler. So I raise OnKeyPress with a carriage-return KeyPressEventArgs rather than setting the value directly. That drives the real Enter path.

I fire the key press before the 36-tick wait, so the "ii?\r" check must still hold afterwards. After that I expect the next six ticks to yield "ui?", "umess?", "ri?", "pi?", "id?" and "is?", each ending in "\r", in that order. The assertion should pin down both that order and the count of six.